The number range list can't tell ranges a user has just added apart from stored ones, and it has no per-range mark for ranges that documents already use. The list needs both states so it can treat new and in-use ranges differently.

The number range class today carries settings like Country, Width and UseYearMonth. It also has a copy method that writes another instance's values into this one instead of replacing the reference, so holders of the object see the new values. There is nowhere to record that a row was just created in the list, or that documents already reference the range. I am adding two properties. IsNew carries [XmlIgnore] because it only matters while the list is open and must never be stored. Disabled gets no such attribute, so it is probably serialized too, even though the list recomputes it on load.

The copy method has to carry Disabled along, or a copied range would come back enabled. IsNew I leave out of the copy, since it describes the list row rather than a setting. A test should check that copying keeps Disabled and that serializing leaves IsNew out.